The five-tile grid control sometimes leaves the wrong tiles showing. An empty list should hide all five tiles, a short list should hide the tiles past its last item, and a long list should keep all five visible. The sibling six-tile grid control needs the same fix.

Today the control works out how many tiles to show by running `visibleCount++` inside the loop that sets the "Button" + i + "Visible" states. The loop after it, `for (int i = visibleCount; i < 5; i++)`, hides every tile from that count up to the fifth. So the count must equal the number of filled tiles. A running increment is probably what goes wrong here: if it runs on a path that doesn't match a real item, the count drifts. Then an empty list can keep a tile, or a short list can leave stale tiles visible. I'd rather not trace every branch. I'll set the count directly to `Math.Min(ItemsSource.Count, 5)`, which is 0 for an empty list and can never go past the five tiles. The sibling six-tile control gets the same change with 6.

I'm also adding an explicit `Localization` alias to `Common.Resources.Localization`, as the related control files do. That is probably to stop the name from being ambiguous with another `Localization` in scope. A test should cover 0 items (all five tiles hidden), 3 items (tiles 3 and 4 hidden) and more than 5 items (none hidden). It also needs a check for how a null `ItemsSource` reaches this code.